In the data-access classes under DBUtility, simple framework calls are hidden behind one-line wrappers with unclear names. Examples: building a StringBuilder, substring and IndexOf on a string, Guid.NewGuid, stepping a DataRow enumerator, string Replace and TrimEnd, and DataTable column Contains/Add. Readers have to leave the method to learn that a helper does nothing more than call the framework member. That slows review and makes bugs in the SQL-building code harder to spot. These call sites should call the framework members directly, and behaviour must stay exactly as it is.

In GetWLTUserRightsList and the neighbouring methods, ordinary operations go through helpers. The StringBuilder comes from InstanceHolder0713.Create(""). Splitting the etypeid entries uses SingletonSentinel100.Substring around SingletonHolder0473.IndexOf. The new record id comes from SelfHolder119.NewGuid(). The loop over table.Rows moves with EnumeratorMoveNext.HasNext and reads each item with SingletonHolder1216.GetCurrentItem. From their names and arguments, each looks like a plain pass-through: new StringBuilder(s), s.Substring(start, length), s.IndexOf(c), Guid.NewGuid(), enumerator.MoveNext() and enumerator.Current. I still need to open each helper and confirm it adds no null handling or other side effect, because an inlined call would drop that behaviour. The same holds for InstanceHolder1442.Replace, FallowLantern.TrimChars (which I expect to be TrimEnd), and the InstanceHolder0412 / SingletonHolder009 / Token057 column wrappers in the sibling files.

I am keeping this narrow and mechanical. I call the member directly on the same receiver with the same arguments and leave the IntConstants/StringTable lookups, DataRowCast, ProtectedHolder050.GetEnumerator and the surrounding comparison shapes untouched. Rewriting those would widen the change and risk altering the generated SQL. Argument order matters most in Substring: the receiver moves out of the first argument slot, and the IndexOf result stays the length argument. The try/finally that disposes the enumerator stays in place. One edge case is an entry in list with no separator character. IndexOf then gives -1 and Substring throws, so any helper-level guarding must be checked first.

Once the wrapper call sites are gone across the project, the helpers may be unused. Whether to delete them still needs a look. A test should pin down the output of GetWLTUserRightsList for entries whose name matches and does not match StringTable.GetString(38968). It should also check that the rows list collects every table row in order and that inserted ids are well-formed Guids.